The tween class in the UI animation code exposes `CanBeReuse` and `CanNotBeReuse`, which are ungrammatical and read awkwardly at every call site. These should be renamed to `CanBeReused` and `CanNotBeReused` so the public API reads correctly. Existing callers must keep working after the rename.

Right now the tween has a private `reusable` flag that is set by `CanBeReuse()` and cleared by `CanNotBeReuse()`. The doc comment on the field says a kept tween that is stopped after its end goes back to its start for the next Resume. The only problem is the naming. "Reuse" should be the past participle "Reused", and the field's summary comment repeats the wrong name. I will rename both methods and fix the comment. The bodies stay as they are, so behaviour does not change.

A straight rename is the better choice here than adding the new names and keeping the old ones as obsolete forwarders. The callers I know of live in the same project and can be updated together: the adventure menu button's over/out/press/release handlers, the dialog focus-in and pop tweens, and the chained `AnimIn` tweens. I still need to search the rest of the project for leftover `CanBeReuse` or `CanNotBeReuse` calls, including ones in reflection or strings. The build is the real check. A test could assert that a reused tween stopped after its end resumes from its start.